Several engine tests each build their own single-client server setup by hand: a queue, a ServerToClientConnection, and clearing and pushing a ServerWorldUpdateDispatcher. These copies can drift apart. The spawn-chain test should share one setup with the blueprint and charge-item tests.

Today the spawn-chain test makes a Queue<WorldUpdate>, wraps it in a ServerToClientConnection with ReceiveWorldUpdates set, calls WorldUpdateDispatcher.ClearDispatchers, and pushes a ServerWorldUpdateDispatcher holding that one connection. The blueprint and charge-item tests repeat the same lines. The charge-item test also sets a Player on the connection. I am moving that setup into one internal static helper on BlueprintTests. It takes an optional player and returns the connection, so callers read WorldUpdates off it. I return the connection rather than the bare queue because the charge-item test may need the connection itself. Here I only need the queue, so I take WorldUpdates straight off the result. That should be the same queue the constructor received, which I still need to confirm.

The try/finally restore of the dispatcher after the setup stays as it is. The test should still find the spawned updates in the queue, so its assertions need no change. A separate point: other tests sharing the definitions loader now use a different entity id (103 to 121) or name (ROPE to COIL), probably to stop clashes between tests. I should check that this test's extra definitions do not reuse those ids.